Some names in the fluorescence view model are misleading. The lookups for exposure, gain and gamma take an `LedChannel`, yet their parameter is called `colorChannel`. The connection subscription's lambda takes the device state but names it `info` and never uses it. These names confuse readers. They should be renamed to say what they hold, or to show that the value is ignored. Behaviour must not change.

`GetExposure`, `GetGain` and `GetGamma` each look up the channel in `FluoConfigValues`, which is keyed by `LedChannel`. Each returns the matching tuple member, or null when the key is missing. The parameter is named `colorChannel`, which suggests a different concept from the type it carries. I'll rename it to `ledChannel` in all three methods so the name matches the type and the dictionary key. The lookup logic and the nullable casts stay exactly as they are.

In the constructor, the subscription to `_device.State` filtered on `DeviceState.Connected` has a lambda parameter named `info`, but the lambda only calls `SetupFluoUI(uiScheduler)`. I'll use the discard-style `_` so the code shows the value is deliberately ignored.

One caveat is that parameter names are part of the public surface for callers who use named arguments. Any call site that writes `colorChannel:` probably needs updating, and I should search for that before finishing. No behaviour changes, so no new test is needed. Existing tests should still pass: a value is returned for a configured channel and null for a missing one.